After a help popup is dismissed on a page, asking that page for help again (for example Claims after Products) loads the new help page but nothing appears on screen, because the popup stays transparent. Reopened help should show at the same dimmed opacity as the first time. Separately, the main menu web page should be told its view's width and height once it loads, so it can lay itself out.

When the popup is asked for a new help id, it sets HelpId, points HelpWebView.Uri at "Help-" + id + ".html" and sets IsVisible from helpShown. It never touches Opacity. Hiding the help probably fades the popup out by animating its opacity, so a reused popup becomes visible again but stays faded. Rebuilding the popup for each help id would also work, but the page already keeps one instance and swaps its Uri. The smaller fix is to set Opacity back to 0.7 in the same place as IsVisible. That value should match the popup's normal dimmed look, and the hide path should still be checked to confirm it changes opacity.

In the test I extend the ProductsAccordion flow. After HideHelp, the page calls ShowHelp with "Claims". I take the popup as the parent of the Help-Claims.html view and assert that it is visible and that its Opacity is 0.7. For the menu, the main menu's last script is still the push-notification toggle. The script just before it should be TPMApp.resizeWindow, given the view's width and height as a JSON array. The code that sends that call lives elsewhere and still needs a look.